The diff server can name entities that exist in the database, but only when the code already knows each entity's concrete type. Each kind of entity has its own naming routine, and a caller holding a plain object has no single place to ask "what is this entity's special name?" Domain dependencies that stand for view group reference items also go unnamed. I want one entry point that takes any entity and returns its name, localization key or redirected stereotype when one applies, and a clear "no" otherwise, so diff output names these elements consistently.

The DiffServer region of this helper already has a family of GetSpecialEntityName overloads. They cover WorkingWeekday, ControlFlow, PatternElementConfiguration, IDiagramElement, QueryInstanceContextElement, ViewGroupReferenceItem, users, properties, unique ids, ActivityResource, ContextElementConfiguration, AvailableHierarchicalQueryForStereotype and others. Their doc comment says each one returns false when the entity, or the part its name comes from, is null, and leaves name untouched because it is passed by ref. Most take only ref name. ContextElementConfiguration fills only the localization key. ActivityResource fills name and key and also produces a redirected stereotype, and AvailableHierarchicalQueryForStereotype gives a name plus a redirected stereotype.

The problem is that C# picks among these overloads at compile time from the static type. Diff code usually holds the entity as object, so it cannot reach any of them without its own type tests. I want one internal method that takes the RiaSession and an object and dispatches on the runtime type. It always hands back three results: name, nameLocalizationKey and redirectedStereoType. I set these to string.Empty, string.Empty and null up front. Callers then get defined values whichever branch runs, and even when the chosen overload returns false without writing.

A pattern-matching switch is the natural shape. An alternative would be a dictionary of type to delegate, but the overloads have different signatures and out/ref parameters, so a delegate table would need wrappers for each one. The switch keeps every routing decision readable in one place. The default case returns false, so unknown types stay unnamed and do not throw.

One case needs more than a cast. An IDomainDependency whose SubtypeName equals typeof(ViewGroupReferenceItem).FullName should be named the same way as the item itself. I get the wrapper through EntityService.GetWrapperInstance using the session, which is why the session must be a parameter at all. I cast with as, so a failed wrap gives null. The ViewGroupReferenceItem overload then returns false, going by the null rule stated in the doc comment. A domain dependency of any other subtype falls through to default.

Case order matters, because the first matching pattern wins. The direct ViewGroupReferenceItem case sits before the domain-dependency case, so a wrapper never goes through the guarded branch. I need to check that no concrete type later in the list also implements IDiagramElement or IProperty. If one does, the interface case would catch it first, and the compiler only flags cases that are fully subsumed, not partial overlaps. I also still need to find the diff-server call sites that test types by hand, so they can switch to this entry point.

Tests should pin down a few things. Each supported entity type should reach its own overload and produce the expected name. An entity of an unlisted type should return false, with an empty name, an empty key and a null stereotype. A domain dependency with the ViewGroupReferenceItem subtype should be named like the item. One with another subtype should return false. A ContextElementConfiguration should set only the localization key. An ActivityResource should set the redirected stereotype when its overload provides one.